V1 realtime replies cannot be parsed today. The container registers only the V2 and V4 realtime parsers, on the premise that the DataCenter has no V1 sessions. That premise no longer holds, because callers now issue V1 realtime requests. The V1 parse operation needs to be resolvable so those replies are handled.

The registration block currently binds IRealtimeV2ParseOperation to RealtimeV2ParserOperation, plus the indicator and V4 parsers. Its comment says the V1 parser is deliberately left out because the DataCenter has no V1 sessions. Other code now issues V1 realtime requests: a dispatcher calls RequestGroupedRealtimeV1 on the DataCenter, and that method has become an internal extension. Whatever parses those replies probably resolves IRealtimeV1ParseOperation, and nothing satisfies that today. I'll register CodeStatus' RealtimeV1Parser directly as a single instance against IRealtimeV1ParseOperation. Unlike the V2 case, there seems to be no locally built operation type wrapping it. I'll use the global:: qualifier so the CodeStatus name cannot clash with anything in this namespace. I'll also rewrite the comment so it no longer claims there are no V1 sessions.

I still need to confirm that RealtimeV1Parser actually implements IRealtimeV1ParseOperation, and that it can be constructed by the container. I also need to check that nothing else already registers that interface, or the registrations would conflict. A test should resolve IRealtimeV1ParseOperation after this setup runs. It should assert that it gets a RealtimeV1Parser and that repeated resolves return the same instance.